The comments panel subscribes to several message-broker events in Awake but never unsubscribes. After the panel is destroyed, its handlers keep firing on a dead object. This can add comments, refresh likes or update counts against destroyed UI, and it leaks memory. The panel's event subscriptions should end when the panel is destroyed.

In Awake, RDComments subscribes through MessageBrokerExtensions.Singer.ReceiveEvent to four events: one whose handler calls AddComment, RouteCommentEvent_Revice, AsyncLike_Send (handled by RefreshLike), and UpdateNumsEvent_Send (which awaits UpdateCommentNums when the comment type matches). The IDisposable that each Subscribe returns is thrown away. OnDestroy only calls base.OnDestroy. The broker is a singleton, so it probably outlives the panel. It then keeps the closures alive, and later events run against a destroyed MonoBehaviour.

I'll keep a CompositeDisposable field, add each subscription to it with AddTo, and dispose it in OnDestroy before calling base.OnDestroy. I'm not using AddTo(this) or AddTo(gameObject) because the class already overrides OnDestroy, so an explicit dispose there is clear and doesn't rely on a helper component. The field is readonly and is disposed once. An async UpdateNumsEvent_Send handler already in flight still finishes its await, and disposal won't cancel it. A test should destroy the panel, publish each event, and check that no handler runs.